When an update fails, the error status file is meant to be JSON, but the error message goes into it raw. Any quote or backslash in the serial or the message yields an unparseable file. Whatever reads the status then cannot tell what failed. The file should always be valid JSON.

On failure, the code strips accent marks from `response.Message`. It then builds the status JSON by string concatenation: the literal `"success":"false"` plus a `resultMessage` string made of `vSerialClienteX.Trim()` and the message, wrapped in hand-placed quotes. The value is never escaped. A double quote, a backslash or a control character such as a newline in either part breaks the JSON written to `ActualizateErrorPath`. Accent removal does not cover these characters, so it does not prevent the break.

I'd rather not add a hand-rolled replace of quotes and backslashes, since that easily misses control characters. `Newtonsoft.Json.JsonConvert.ToString` returns a fully escaped JSON string literal with its own surrounding quotes. So I drop the manual quotes around the value and pass the combined serial-plus-message string through it. The `success` field stays the string "false", unchanged. The project probably already references Newtonsoft, but I should confirm that. A test should feed a message containing quotes, backslashes and a newline, then check that the file parses and that `resultMessage` round-trips to the original text.